The name formatter takes a `dropMilitaryConnections` parameter, but affix filtering only follows the style's own `DropMillitaryConnections` setting. So a caller that asks to hide military affixes still gets them whenever the style keeps them. The parameter should be honoured when either it or the style requests dropping. This must not disturb the per-style cached name that other callers rely on.

Right now the method checks `CanFormatName.IsCurrent` against the style and `PersonIndex` and returns the cached `AffixFormatter.Text` if the check passes. Otherwise it sorts the affixes and skips the ones whose category matches `StringTable.Lookup(25799)`, but only when `style.DropMillitaryConnections` is set. It then always stores the result as a new `FormattedName` keyed on style and person. The `dropMilitaryConnections` argument never takes part in any of this, so passing true while the style has the flag off changes nothing. I'll compute an effective flag as the OR of the two and use it in the affix loop.

The cache is the subtle part. It is keyed only on style and person, so the caller's override is not part of the key. If the effective flag differs from the style's flag, I must not return the cached text, because that text still includes military affixes. I also must not store the filtered text, because a later plain call with the same style would then get a trimmed name. So the cache stays in use only when the two flags agree. Otherwise the name is rebuilt and returned directly. Adding the flag to `FormattedName` would also work, but it means changing that type and its `IsCurrent` check, and the override case is probably rare. Tests should check four things: the override removes military affixes when the style keeps them; a following call without the override still shows them; a style that already drops them gives the same result either way; and the cache still hits in the normal path.